The end-to-end tests cover starting a game and getting the default items, but two core flows are untested. Walking into a map-transition trigger should load the target map with the player present. Returning to the menu after saving should offer "Continue", and taking it should resume the saved map with the HUD. Without coverage, regressions in either flow go unnoticed.

The existing test class drives the game through `Engine.LoadScene`, `Engine.Frame` and a `Run` command interpreter ("click", "wait", "move", "show"). Each test that needs a running story game has to repeat the same startup sequence: load `Host.Program.FirstScene`, pick the first state item, press the left button, and dismiss the story intro and info box. I'll pull that into a small static helper so both new tests share it, rather than copy the click string again. For the map transition I won't depend on a gate placed in a real level. Instead I'll create a `GameObject` at a known position with a trigger `BoxCollider` and a `MapLoader` whose `MapName` is "survival_map". Then I move the player onto it and check `Application.loadedLevelName` and that `FPSPlayer.Instance` survived the load. This isolates the trigger logic from level layout.

For continue, I save with `GameClient.S.saveData()` and call `Useful.ReturnToGameMenu()`. After a "wait 1", the "show" dump should start with "scene: start\n". I'll also assert `Useful.CanGameBeContinued(GameModes.STORY, GlobalPlayerData.S.CurrentMapID)` directly, so a failure points at the save check rather than the UI label. Then I click RightButton and expect the scene from `Useful.GetSceneNameToLoad()` with `PlayerHealthLabel` present. The wait durations are guesses and may need tuning if loading is slower.